Some kanten records only have their parent and child codes filled in, so `KantenCd` stays at -1. Screens that key columns or evaluations by `KantenCd`, such as the new list-input screen, then get -1 for every kanten and cannot tell them apart. A usable kanten code is needed whenever the parent and child codes are known.

Right now `SY_KANTEN.KantenCd` is a plain auto-property that defaults to -1. It only has a value when whoever builds the object sets it explicitly. Records that arrive with just `PKantenCd` and `CKantenCd` keep -1. Anything that reads `KantenCd`, for example building columns from `GetKantenRyoiki`, then collapses every kanten onto the same key.

I want to derive the code on read instead of hunting down every place that fills the object. I'll back the property with a field that still starts at -1. The getter falls back only when that field is -1 and at least one of the parent or child codes is non-zero. In that case it returns parent*10+child when there is a parent, and the child alone otherwise. That fallback makes the 016 "総合" entry (0, 99) come out as 99.

An explicitly assigned value other than -1 always wins. When both codes are 0, the getter still returns -1.

A test should pin these cases:
- (1, 2) gives 12.
- (0, 99) gives 99.
- (0, 0) stays -1.
- A set value overrides the derived one.

The *10 scheme probably assumes child codes below 10 when a parent exists. That assumption should be checked against the kanten master data.